Editing the account's email address from the settings screen is broken. The editor opens without the field title, without the current email and without the email check, so an invalid address can be saved. The email should be pre-filled and validated before it is passed back.

Right now the settings view model opens EditDetailViewModel with an anonymous object keyed detailName, detailValue, validationPattern and validationFailureMessage. MvvmCross matches those keys by name to the target's Init parameters. The editor's Init takes title, detail, validationRegex and validationErrorMessage, so none of the values arrive. The title and detail come in null. _validation stays null, which means SaveChangesCommand never runs the email regex. The comment next to the call says the editor validates against the email pattern, but with these keys that does not happen.

I could rename the parameters of Init. But Init is the editor's contract, and other callers probably use its names already, so I'm changing only this call site. The modal bundle stays as it is. Other ShowViewModel<EditDetailViewModel> calls probably need a look for the same mismatch. A test should open the email editor and check three things: Title and Detail hold the item name and Account.Email; a changed, invalid address publishes ErrorRaisedMessage; and no EditDetailFinishedMessage is sent for it.